In the zonal recognition sample, picking "Return" in the zone type menu still adds an empty TEXT zone or wipes an existing zone's rectangle. Bad zone or context numbers also misbehave. Backing out or mistyping a number should leave zones and contexts exactly as they were.

Today GetZoneData returns void, and its "4" (Return) case just returns with the defaults in place. The add path then builds a TEXT zone with an empty rectangle and style 0. The update path always rebuilds the polygon from the fresh rectangle, even when Return leaves it empty. I'll have GetZoneData return false on Return and true otherwise, and both callers will bail out on false. An unknown choice still keeps TEXT and reads the coordinates, so only Return changes. In ChangeZones, a number that doesn't parse on the delete path reuses the previous one, starting at 1, so a typo can delete zone 1. Bad numbers should be reported as invalid instead. The context update reads its identifier with Convert.ToUInt32, which throws on empty or non-numeric input. I'll switch it to SampleUtils.ReadValueFromConsole so it asks again, the same way a new context's identifier is read.

The new test feeds Return and bad or empty numbers through both menus. It then pins that the final zone listing still holds only zone 1 (TEXT, 40/20/120/800, context 0) and no zone 2. It also checks that "Invalid zone number." is printed, and that context 3 is still BARCODE Code128 with identifier 2.